The PDF dictionary reader mishandles two legal inputs. A name written as a bare "/" followed right away by a delimiter should be read as the empty name. A literal string with an escaped parenthesis, such as \( or \), must not change the nesting count. Today both cases corrupt how the entries after them are parsed.

Two problems. First, when the scanner is in a value (isvalue) and IsEndOfRegular hits a delimiter right after '/', the empty-sb branch does nothing. The state never changes, so the next characters are taken into the key, and the key and value run together. PDF allows the empty name "/". Treating it as the key "" (setting i, clearing sb, moving to isregular) keeps the key/value sequence aligned. Second, the literal-string closure for '(' counts every 40 and 41 byte toward Numbers, even ones escaped with a backslash (92). So "(a\)b)" ends too early and "(a\(b)" never closes.

For the string fix I am adding an esc flag captured by the closure. After a backslash, the next byte is skipped for counting. A double backslash is handled correctly because the second backslash is consumed as the escaped byte. The skipped bytes are probably still appended elsewhere, since the closure appends only the closing byte. That needs a check. Tests should cover "/ /Key", "(a\)b)", "(a\(b)" and "(a\\)".